In the PDF report, each network limit's PASS/FAIL column is derived by adding the loss and fiber-length failure flags together. That addition depends on how the flag fields are typed. The verdict should come from an ordinary integer sum, so a limit passes only when both flags are zero.

For each `network_result`, the loop stores the limit name, then adds `resultPassFailLoss` and `resultPassFail_fiberLength` and maps a zero sum to `ResultType.PASS`, anything else to `ResultType.FAIL`. The adjacent comment gives the intended rule: both flags must be zero, and flags 0 and 1 sum to 1, which gives FAIL. The addition, though, works on whatever types the struct declares. If those fields are an enum or some other type whose `+` is undefined or behaves unusually, the line probably doesn't compile or doesn't follow the comment. I need to check the struct definition to be sure.

I'll cast each flag to `int` before adding. That keeps the sum form the comment describes and limits the fix to this one expression. Checking each flag against zero separately would also work, but it reads further from the documented rule. The name and result lists still stay index-aligned. A test should cover flags (0,0) giving PASS, and (0,1), (1,0) and (1,1) each giving FAIL.